The run-restore scan describes its folder layout as a year folder holding one folder per run, but the first level is actually a server folder. That misleads anyone reading or changing it. The comments and names should match the real layout, and the result-building should be simpler, with no change in behaviour.

The scan walks each distinct, non-empty root that exists. For every subfolder it walks the next level down, skips dot-prefixed folders and reads a manifest from each run folder. The first level is named yearDir, and the comment calls it a year folder, but nothing in the loop uses a year. It only descends into it. Since those folders are per server, I am renaming the variable to serverDir and fixing the comment. This is purely a naming fix, so the traversal depth, the hidden-folder skip and the manifest error logging all stay the same.

At the end, the method builds an empty List<RunOnDisk>, calls AddRange on `found` ordered by When descending, and returns it. A direct OrderByDescending(...).ToList() gives the same list and the same newest-first order. Ties keep their order either way because the sort is stable.

A test should pin down the behaviour. A root with two server folders, each holding runs, should return every run sorted newest first. Dot-prefixed run folders should be ignored. Roots that repeat with different casing should be scanned only once.